The Register button on the registration form fires a click handler named for "Generate", which makes the code misleading to read and search. Its handler should carry a name that matches the button, with no change in what pressing the button does.

Right now the designer code wires btnRegister.Click to btnGenerate_Click. That method validates the fields through ValidateFields and then carries on with registration. It works, but the name probably comes from an earlier label for the button. Anyone looking for the Register button's logic has to know to search for "Generate", and that invites confusion. I'm renaming the handler to btnRegister_Click, after the control, which is the usual convention for WinForms handlers. The method body stays exactly as it is. The alternative would be a new handler that calls the old one, but that leaves a stale name behind and adds nothing.

Two places have to change together: the EventHandler wiring in the designer section and the method declaration itself. If either is missed, the build breaks. The project still needs a search for any other reference to btnGenerate_Click, such as another control sharing the handler or a direct call. To test, I'd check that clicking Register still runs ValidateFields and the registration flow exactly once.